The stay-dates popup code carries clutter that makes it harder to read: a temporary variable used only once for today's date, an explicit double cast on the night count, and explicit DateTime casts when copying the picker dates onto the user. I want it tidied, as part of the wider cleanup of the Views pages, with no change in behaviour.

Today the constructor stores DateTime.Today in a local `hoy` only to assign it to ctFechaLlegada.Date on the next line. The nights handler parses ctNoches.Text into an int and passes it to AddDays with a `(double)` cast. BtOk_Clicked copies ctFechaLlegada.Date and ctFechaSalida.Date onto GlobalVars.User with `(DateTime)` casts before calling GlobalVars.SaveUser. None of this is wrong; it is noise. AddDays takes a double, and an int converts to double implicitly, so the cast adds nothing. The picker Date property is probably already a DateTime, which would make those casts identity conversions; I still need to confirm that it is not nullable, because if it were, dropping the cast would not compile.

So I inline the date assignment and drop the three casts. I leave everything else alone: the order of setting the name and dates before SaveUser, the int.Parse of the nights field, and its handling of empty or non-numeric input. A test should show that the results are the same as before. Arrival on the 10th with 3 nights should still give departure on the 13th. After pressing OK, the stored FechaLlegada and FechaSalida should match the pickers.